The videos/events fragment (VideosEvt) still uses names borrowed from the disease and product screens. The list of video entries is called DiseaseList, the table that shows them is tblProductsList, and the heading text view is DisName. Anyone reading or changing this screen is misled about what it holds. The names should match the data: a list of video headings and URLs, a table of videos, and a heading label. Behaviour and layout must stay exactly as they are. This is part of a wider cleanup of unclear local names across the app's list screens.

The fragment inflates TabEvents, finds the TableLayout with id tblDisListView, and shows a progress dialog while it fetches videos. The loading method calls GetVideos_Event on the web connector and parses the result as a JArray. For each item it joins Heading and VideoURL with a '\u001f' separator into one string and adds it to a list. The rendering loop splits each entry back on that separator. When there is more than one part, it builds a clickable row tagged with the URL, then "#", then the heading. It adds a bold black heading row and a one-pixel divider row, and increments iRowCount.

Nothing here is broken at runtime. The problem is the naming. DiseaseList holds videos, tblProductsList holds video rows, LstDiseaseName is a video entry, and DisName is a heading label. The names match a disease or product screen rather than this one. The sibling screens are being cleaned up the same way, renaming newstr/aa to productEntry/productParts and distributorEntry/distributorParts, and tr3head to trSpacer. This fragment should follow that convention.

I'll rename DiseaseList to VideoList, tblProductsList to tblVideoList, the loop local to videoEntry, and DisName to txtHeading, in keeping with the txtDosage/txtSpacer style the sibling screens are moving to. I'm leaving Heading_URL alone because it already describes its two parts. I'm also leaving lytDiseaseName, CropId, CropName and DiseaseName. They look like leftovers from the same clone, and probably nothing in this screen uses them, but I'd need to check every reference before removing them. Removing fields is a different kind of change from a pure rename, so I'm keeping this step behaviour-neutral. The resource id tblDisListView stays too. Renaming it would mean editing the layout XML, and that id may be shared by the TabEvents layout or other screens.

Every reference has to move together. That covers the field declarations, the FindViewById assignment, the Count bound and indexer in the rendering loop, and the three AddView calls on the table. It also covers the Clear and Add calls in the loader, and every property set on the heading view. The fields are private, so nothing outside the class can depend on them. Still, I'll search the class for any remaining DiseaseList or tblProductsList in parts I'm not changing, such as tr_Click or the async flow around the progress dialog. The compiler will flag any I miss.

Some behaviour must stay exactly as it is. The split character stays '\u001f' on both the writing and reading sides. The Count() > 1 guard still skips malformed entries. The tag format stays URL, "#", heading, because tr_Click probably splits on "#" to get the URL back. The clear-before-load still prevents duplicate rows if the loader runs again, and iRowCount still counts only rendered entries.

There is little logic to test, so verification is mostly that the build succeeds and a manual check. The events tab should show the same rows in the same order, with bold headings and dividers. Tapping a row should still open the right video. A response with an empty VideoURL or a missing field should behave as before. If there is a UI test harness, one test could feed a fixed JSON array into the loader and check the row count and the tags.